Opening the client price adjustment bill ("客户调价单", bill_005) crashes in the constructor when the configured "message" value for that bill is shorter than two characters, such as an empty or one-character setting. The bill should open normally and just use a shorter title prefix.

The constructor builds is_bill_title from SYS.organ_code.Substring(2) plus the first two characters of Program.GetSystemConfig(is_bill_code, "message", ""). Because that call defaults to an empty string, an unset setting gives "" and Substring(0, 2) throws. Any value shorter than two characters does the same. The comment already admits this. I want a shorter result instead of an exception. I'll use g.xapi.left with a length of 2, which I expect returns the available characters when the string is short. I should confirm it handles empty strings that way. An explicit length check would also work, but using the existing helper keeps this in one expression.

The comment says this follows the same title rule as the order bill, so that bill probably has the same crash and needs a look. SYS.organ_code.Substring(2) also throws if organ_code is shorter than 2, but I'm leaving that as is. A test should cover empty, one-character and longer messages, checking the prefix is "", the single character, and the first two characters.